Restoring a backup on Android can wipe out the live database. When the chosen file is not a real database, or is one with no transactions, the app has already deleted and overwritten the user's current data before it finds out the restore is no good. The user is left with a broken or empty database. A failed restore should leave the existing database exactly as it was. Only a backup that opens and holds at least one transaction should replace it. Errors from reading a bad file should be reported to the user instead of escaping.

Right now the restore path deletes `destFileName` as soon as `file.CanWrite()` is true, before it even branches on `IsCopy`. Inside the copy routine it then closes the shared connection with `Models.RepClass._closeDB()` and streams the backup over the live file through `FileInputStream`/`FileOutputStream` channels. Only after that does it open a `SQLiteAsyncConnection` on the live path and look for the newest `Transaction`. If `checkDB` comes back null, or SQLite throws because the file isn't a database, the damage is already done. On top of that, the catch near the top of this area only handles `Java.Lang.Exception`, so a managed SQLite exception isn't caught there and the user never sees the alert.

My fix is to reverse the order. I open the connection on `src.Path` itself and query its highest-Id transaction. Only when that returns a row do I close the shared connection, delete the destination, and run the channel copy. The voucher/`SERNO` logic then reads from `checkDB` as it does today. I'm also moving the early `System.IO.File.Delete(destFileName)` into that branch. Leaving it where it is would still destroy the live file before validation. That means I need to check that the non-`IsCopy` path doesn't depend on that earlier delete. I'm widening the catch to `System.Exception` so that both Java and .NET failures end in the error alert. An alternative would be to copy to a temp file and swap it in, but the backup is already a file on disk, so reading it directly is simpler.

The other restore routines have the same copy-then-check order, in the shared code and elsewhere in this Android project. They should get the same fix so that every entry point behaves the same. The shared `RestoreData` also has to become awaitable, because its caller deletes the backup afterwards. Tests should confirm three things. A backup with an extra transaction and a renamed currency replaces the live data. A non-database file leaves the live currency name and transactions unchanged and shows an error. A database with no transactions also leaves the live data untouched.